The tips report calls a row-adding method on its results table under a name that does not match the one that table type exposes for this twelve-column layout. It needs to fill its rows through the same method as the other payment-method style tables, so the report builds and its output stays unchanged.

For each document, the tips loop adds a row to dtInformePropinas through AddDtInformePropinasRow. That row holds the line number, zSQL.FechaMinima(), Propina, Total_Documento, Total_Con_Propina, three zeros, Numero_Documento, the TPV description, an empty string and Terminal. This twelve-argument shape matches the payment-summary and DtInfTel calls, which are moving to AddFpRow, so the tips table is probably the same typed table. Across the reports, the row adders are being brought onto one naming scheme. The tips call still uses a table-specific name, so it probably no longer matches the typed table's generated method.

I could add a wrapper that keeps the old name, but that keeps the aliasing the other reports are leaving behind. I'd rather call AddFpRow directly and leave the arguments and their order exactly as they are. I still need to search the project for any other callers of the old name. A test should check that the tips report still numbers rows 1, 2, 3 in Numero_Documento order, fills the same columns, and totals nImportePropinas as before.